The IsUndoable callbacks for the conversion command and the OBJ load dialog command have awkward prefixed names. Their neighbours use cleaner names, such as ToolbarIsUndoable and ConvertHandleConnectorEvent. Several load-dialog stubs also have names that describe behaviour they do not have. The names should be consistent and honest, so that tests and callers read clearly.

Module1 has CvrtToRsObj_IsUndoable, which sets the flag to 1, and modGbl_CRcLoadOBJDlgCmd_IsUndoable, which sets it to 0. The other load-dialog callbacks have names like OnActionsFrameTimerDispatch, BuildMatStyleFromCurrentCmd and GetColorDetailPtr, yet every one of them simply returns 0 and does nothing. That is misleading. I am renaming them to the Convert/LoadDialog prefix scheme. The ones with connector signatures become HandleConnectorData, QueryConnectorData, HandleConnectorValue and HandleConnectorEvent. The five self-only stubs become ReservedA through ReservedE, because nothing shows what they are meant to do.

The bodies stay exactly as they are. Callers have to follow the new names: the test in CommandTests and the Program demo that prints IsUndoable for the conversion command. Other references, such as vtable wiring or other tests, still need a search. The test should keep checking that the conversion command reports undoable as 1 and the load dialog reports 0.